The Garrison survival test that puts a wooden watch tower in front of the command centre asks for too strict a spot. It demands a cell past the centre's far corner. It should only require a tower that is drawn in front of the centre, past its middle, so its image would still be covered.

The test starts Garrison survival, adds wood and calls Construct for a WatchTowerWood. The predicate accepts a cell only when c.X + c.Y is greater than front.Right + front.Bottom. That is the diagonal sum at the command centre's far corner. A tower placed there is entirely past the footprint, so the centre's image probably no longer overlaps it. That defeats the point the comment states. The strict bound may also leave few or no buildable cells near the centre.

I want the tower drawn in front of the centre while still sitting where the image overlaps it. Draw depth goes by X + Y, so I compare against the middle of the footprint's diagonal, front.X + front.Y + front.Width. This is the midpoint when the area is square, which I assume the centre is. I'll also update the comment to say the tower is drawn in front of the centre, past its middle.

The rest of the test stays the same: it gets the CUnitsHolder and selects a SoldierRegular. It should still show that a soldier can reach a tower whose sprite is hidden behind the centre.